The controller helper that exports rows as an Excel download builds its own xlsx stream. The shared spreadsheet extension does the same job but cannot take a sheet name. Export code should live in one place, with the sheet name still honoured and "Sheet1" as the fallback.

Today the Excel helper in the base controller creates a MemoryStream and calls MiniExcel.SaveAs with the rows and a sheet name. That name falls back to "Sheet1" when it is null or empty. The helper then rewinds the stream and wraps it in a FileStreamResult. ToExcelMemoryStream on IEnumerable<T> already writes rows to a rewound stream, and it also treats null rows as empty. Its only gap is the missing sheet name. So the plan is to give that extension an optional sheetName defaulting to "Sheet1", keep the same empty-string fallback there, and have the controller return a FileStreamResult over rows.ToExcelMemoryStream(sheetName). The content type and the file name taken from typeof(T).Name stay as they are.

I'd rather extend the shared method than keep two copies, so the null handling and sheet-name rules can't drift apart. The extension also materialises rows with ToList before writing. That is probably fine for export sizes, but it is worth a look. A test should check that an empty or null sheetName yields "Sheet1", that a given name is used, that null rows produce a valid empty workbook, and that the returned stream is at position 0.